The rule that a tick length of 10 or above is in milliseconds and must be converted to seconds is repeated in the device code, the listing, the chart code and an acquisition-date loop. Any caller that forgets it gets time steps a thousand times too long. The device should offer tick lengths already in seconds, so every timestamp calculation agrees.

Today `tickLength` evaluates a cubic in temperature and returns a value whose unit depends on its size. Each caller then checks whether it is 10.0 or more and divides by 1000. The device's own dt calculation does this, and so do the listing, the chart loop and the acquisition-date loop. Each copy calls `tickLength` and then restates the threshold. One copy that drifts or is left out gives timestamps that are badly wrong. I will add a `tickSeconds` method on `SterilDiskDevice` that applies the threshold once, and switch every caller to it. I will keep `tickLength` as it is, since it may still be used elsewhere; that needs a look.

The callers that swap a zero tick for 1.024 keep that check after the conversion. A zero result passes through `tickSeconds` unchanged, so their behaviour stays the same. Tests should check a value just under 10, exactly 10 (which must be divided), and zero.